When adding a SCPI extender fails (for example with an ArgumentException because a node already exists), the error collects diagnostic text but never reports it. Developers get no signal about the conflict. Relatedly, creating or updating a node under a path whose parents cannot be created should fail cleanly rather than carry on with a missing parent.

In the exception handler around AddScpiExtender, the code builds a StringBuilder with details, including a dump of the SCPI tree from ScpiTreeToString. That text then goes nowhere. I want to surface it through AssertUtil.DebugAssert with AssertKey, passing false so it always fires, the built message, and e.ToString() as the detail. The updated test expects the event log to hold an entry containing "ArgumentException in AddScpiExtender() while Test adds Display". That probably means the handler's message already carries that text and DebugAssert ends up in the log, but I still need to check that. Because the test touches a shared log, it belongs in the "Event log" collection so it doesn't run in parallel with other log users. The test also checks that execution still works after the failure, so the handler must keep swallowing the exception.

In CreateOrUpdateNode, FindOrCreateChildNode can apparently return null when a parent can't be made. Going on to split the name and attach the command and query would then use a null parent. I'll return null right away and update the returns doc to say so. Callers of CreateOrUpdateNode probably need a look to see whether they handle a null result.